The export task screens open several modal dialogs for contract and credit lookups and for the write-off, payment, completion, YJ, SJ, Cd and drawback operations. After a dialog closes, its window and controls are never released. A user who opens these dialogs many times in one session keeps piling up forms and window resources until the application slows down or runs short of handles. Each dialog should be released as soon as the user closes it. The value the user entered or picked in the dialog must still reach the calling screen as it does today.

Each handler follows the same pattern. It creates a dialog such as Ft_ExportTaskHX, Ft_ExportTaskYF, Ft_ExportReferContractDsc or Ft_ExportTaskDrawBack, calls ShowDialog, and then reads a result property from that dialog. The properties are CancelCode and CancelDate, PayDate, OverDate, YJDate, SJDate, CdDate, DrawBackCode, or SelectData. A null result makes the handler return early. Otherwise it builds a condition DataTable or fills a GridInput. Nothing releases the dialog afterwards.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller can still read it afterwards. That makes the caller responsible for disposing it. Without that, every dialog's native handles and child controls stay alive until garbage collection and finalization get to them, and these handlers run often.

My fix is to call Dispose immediately after ShowDialog returns, before any result is read. I also considered wrapping each dialog in a using block, which would dispose it even if something after ShowDialog throws. That means re-indenting every handler body and moving the early returns inside the block, which is a lot of churn across many near-identical methods. Disposing on the very next line after ShowDialog puts no code between the two calls. It also places Dispose ahead of every early return, so no exit path can skip it. That gives nearly all the benefit with a one-line change per call site. The remaining gap is the case where ShowDialog itself throws. That was already unhandled here, and I am not widening it.

The edge case that needs care is reading results after Dispose. This only works if CancelCode, PayDate, SelectData and the other results are ordinary fields or auto-properties set before the dialog closes. They must not be getters that read a TextBox or grid on the form. Disposing a form leaves the object's own fields intact but tears down its controls. I still need to check each dialog class, and in particular the SelectData of the two Refer dialogs, since a DataRow or array taken from a grid is probably fine but a live reference into a disposed control's data source may not be. If any getter reads a control, I have to capture the value into a field before the dialog closes.

The same leak exists in the companion list form. Its tF.ShowDialog calls and the Ft_ExportTaskQc query dialog need the same treatment, and QueryCondition is read after disposal in the same way. While I am there, the Ctrl+F shortcut in that form checks BrowseButton.Enabled to decide whether querying is allowed, when it should check QueryButton. I will correct that guard in the same pass, so the shortcut follows the query button's enabled state rather than the browse button's.

For testing, I want to open and close each dialog repeatedly and confirm that the process handle and GDI counts stay flat instead of climbing. Each path should be exercised both ways. Cancelling or leaving the dialog empty should hit the early return and change nothing. Confirming with valid data should still produce the same condition table or grid rows as before, which proves the values survive disposal. Ctrl+F should do nothing when QueryButton is disabled and open the query dialog when it is enabled, independent of BrowseButton.